Child operations currently show up as separate cards in the activity overview. They should appear only inside their group's card. A group's overall progress should be the average of its children's progress, so the overview stays tidy and shows how far the grouped work has actually got.

LauncherJob holds its state in fields such as Finished, Status, Percent and Parent. ActivityState is already derived from these, so it always matches the job. Nothing on the job yet says whether it gets its own card or how much it counts toward a group total. I want to add the same kind of derived members. ShowsOverview is true only when Parent is null. CounterTotal is fixed at 1, so every child weighs the same in its group's average. MeasuredFraction reports 1 when the job Succeeded and otherwise Percent divided by 100, with a null Percent read as 0. Succeeded means Finished with Status "Abgeschlossen", matching how ActivityState names that outcome.

Keeping these as computed properties rather than stored counters means they cannot drift from the state fields. A failed or cancelled child keeps whatever Percent it last had instead of counting as complete. A running child with no Percent yet counts as 0. The overview and the group aggregation code still need to be changed to use these members; I expect that happens elsewhere. A test should check that two children, one at 50 percent and one succeeded, give a group value of 0.75. It should also check that children never get their own card.